The trade server emulator keeps its open orders in a hidden "orders" property and reads them back when properties are handed to it. Today that read-back brings back any type the stored data names, even types the emulator never writes there. Saved state should restore only what the emulator itself saves: its own types, tables, lists and arrays of them, and plain values. Anything else should be refused, and existing orders should not be disturbed by it. Normal saved orders must still round-trip unchanged.

The emulator's state is read back by copying the stored bytes into a memory stream and passing them to a plain BinaryFormatter. With no binder set, the formatter resolves and builds whatever type the stream names. The data only ever comes from Object2XML, so the set of types that can appear there is small and known. The formatter, though, does not know that.

I am setting a SerializationBinder on that formatter. Its BindToType resolves the type and throws a SerializationException unless the type is allowed. Allowed types are those from the emulator's own assembly, primitives, enums, string, decimal, DateTime, TimeSpan, Hashtable and ArrayList. Arrays are judged by their element type. The only generic type allowed is List<> whose argument is itself allowed. An allow-list of this shape fits better than filtering the result after deserialising, because a check afterwards comes too late: by then the objects already exist. It also fits better than a block-list, which would never be complete. An unresolvable name is refused as well. I still need to confirm that every type Object2XML really writes is covered, so that real saved orders keep loading.

The test should pin three things down. First, a saved table holding a Uri under an existing order id is refused, and the emulator's saved orders still hold the real order table for that id. That suggests the refusal leaves current orders alone, which I want to confirm in callBack. Second, an empty table loads and leaves no orders. Third, restoring the original saved property brings the order back with its dPrice of 0.5. The order is cancelled in a finally block so other tests are not affected.